On a shared computer, once one user has confirmed their password at the password prompt, the next user who logs in seems to be treated as already verified. This is most visible after the new user cancels the prompt once. Each user should always be asked for their own password. Otherwise a new user can get past a password check that was meant for them.

The only change is a new test. Today PasswordChecker.PasswordCheck shows a TextFieldDialog with Input, OkButton and CancelButton. It reports OK, CANCELED or similar results through a callback. I suspect the checker remembers a verified state and does not tie it to the current user, so after a second login it may still act as verified. The cancel path is probably where this shows, since cancelling may go back to an earlier result. I haven't confirmed this in PasswordChecker itself, and it needs a look there.

The test registers two accounts and logs in the first. It enters the correct password and waits until the callback gives OK and the progress dialog is gone. It then logs in the second user, cancels the prompt and checks that CANCELED comes back at once. It calls PasswordCheck again. The callback must still be null and a TextFieldDialog must be on top. That proves the user is asked again and gets no cached OK. I test through the real login and the real dialogs rather than touching checker state directly, so the test covers what users actually do. If it fails, the fix goes in PasswordChecker, probably by clearing its cached result when the user changes.